The hook delegate declarations under On.HookEvents.Terraria spell framework names with a bare "System." prefix, both in the EditorBrowsable attribute and in parameter and return types such as System.Int32, System.AsyncCallback and System.Object. If anything in scope also has a namespace or type called System, these names can bind to the wrong thing, and the hook files either fail to compile or get wrong signatures. Every framework reference in these declarations should resolve to the real BCL type no matter what else is declared, so subscribers can keep writing matching handlers.

Right now each orig_ and hook_ delegate for SpawnThingsFromPotEventArgs and its nested OriginalMethodDelegate carries an EditorBrowsable(Never) attribute, written as System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never. The Invoke and BeginInvoke signatures take System.Int32 for i, j, x2, y2 and style, plus System.AsyncCallback and System.Object in BeginInvoke. Other names in the same declarations already use the global:: prefix, for example global::HookEvents.Terraria.WorldGen.SpawnThingsFromPotEventArgs.OriginalMethodDelegate and global::System.IAsyncResult. So the file is only half qualified.

The problem is how C# looks up a leading identifier. Inside namespace On.HookEvents.Terraria, the compiler searches for "System" outward through the enclosing namespaces before it reaches the global one. A namespace or type called System under On, On.HookEvents or On.HookEvents.Terraria would probably capture the lookup. The same would happen with one brought in some other way. Then System.Int32 or System.ComponentModel no longer means the framework type. The result is a compile error or, worse, a delegate signature that does not match the detour target. Since these declarations sit next to names that third parties can add, I can't rule that out. The fix is to put global:: on every System reference here. Each one then starts from the global namespace and cannot be shadowed.

I considered two other fixes. One is to add using directives and drop the prefix down to Int32 or EditorBrowsable. But an unqualified simple name can still be shadowed by a type in an enclosing namespace, so that only moves the risk. The other is to swap System.Int32 for the int keyword. That would fix the primitive parameters, but not the attribute, AsyncCallback or Object. It would also break the spelling pattern used across these declarations. global:: is already the convention for the HookEvents types and IAsyncResult in this very file, so applying it to every System reference is the consistent choice.

A few things stay as they are. Keywords such as object and void cannot be shadowed, so the object @object parameter of OriginalMethodDelegate.orig_ctor is left alone, as is its nint method parameter. The relative references like WorldGen.SpawnThingsFromPotEventArgs.OriginalMethodDelegate.orig_ctor in the hook_ parameters resolve through the containing classes, and I'm not changing them here. This only changes spelling. Delegate names, parameter names, parameter order and the attribute's effect all stay the same, so existing subscribers are not affected.

The sibling files for CanKillTile, IsTileReplaceable, AddGenerationPass, AddHellHouses and others use the same bare System. spelling. They need the same treatment, including System.IntPtr and System.String. Some of them also use bare AsyncCallback, IAsyncResult and IntPtr that rely on using directives. Those still need a look to decide whether they should be qualified as well. Any other files under On.HookEvents that repeat this pattern should be checked the same way, so the set stays consistent.

For testing, the key case is compiling these hook files alongside a deliberately conflicting declaration. For example, a namespace On.HookEvents.System, or a type named System inside On.HookEvents.Terraria, with a decoy Int32 or ComponentModel inside it. The build should succeed and the delegates should still bind to the framework types. A reflection check should confirm that hook_Invoke's parameters are exactly System.Int32 five times after orig and self. It should also confirm that BeginInvoke ends with System.AsyncCallback and System.Object, and that EditorBrowsableAttribute with EditorBrowsableState.Never is still present on every orig_ and hook_ delegate.